When a body-worn camera is opened from the device list into the main window and is then unplugged, the main window should show that it is gone: its panel becomes disabled, its title reads "Disconnected", and the device disappears from the list. At present, if the serial number read from the camera comes back empty, opening the device blanks the serial number that was taken from the volume name. That probably stops the removal from being tied back to the open window. The serial number from the volume name should be kept whenever the camera reports none.

In openDevice, frmListMountPosition stores the device as currentDevice. It then overwrites device.SerialNumber with main.SerialNumber, because the value read from the BWC is meant to replace the one parsed from the volume name. After that it enables the main panel and shows frmMain. The copy is unconditional, so when frmMain has not read a serial number, the device's good serial number from the volume name is replaced with an empty one. Later code probably identifies the device by that serial number, including whatever notices a removed volume and disconnects the window showing it. If so, an empty serial would break that link. I still need to look at that code to be sure, but keeping the existing value costs nothing either way.

The fix I prefer is small: copy main.SerialNumber only when it is not null or empty. A real reading still wins, and the volume-name serial stays as a fallback. Making frmMain always return a serial number would be harder, because frmMain cannot invent one when the camera does not supply it.

For the test, I add a new case to the existing suite. It creates frmListMountPosition, plugs in the fake camera and waits for the single list item. It then performs the login side effects and calls the private openDevice through reflection, since that is the step lvwDevices_ItemActivate takes after login. Next it finds the one open frmMain and asserts MainPanelEnabled is true. It then deletes the camera folder and waits for the panel to become disabled. Finally it checks that the title is "Disconnected" and the list is empty, then closes and disposes frmMain. The login side effects are setting DataFolder, creating its MISC folder and clearing IsUSBAuthRunning. The existing import test does the same steps inline, so I move them into a shared private helper and use it in both tests.